The lab edit window has two problems. When the picture list control reports an error, such as a failed upload or load, nothing appears and the user gets no feedback. Also, the course column shares the lab's course collection with the course grid, so the grid's blank new-row placeholder shows up in the course column as an extra item. Both should be fixed so errors are shown and only real courses are listed.

The window already listens for one kind of error message on the Messenger and shows it in a Metro dialog with a "确定" button. Picture errors travel as PicViewErrorInfo, and nothing in this window registers for that type, so they go nowhere. I'll register for PicViewErrorInfo the same way, using its ErrorTitle and ErrorDetail. The registration is tied to `this`, so it also needs unregistering. Other windows unregister on Closed, and I should check whether this one does too, so a closed window doesn't keep getting messages.

For the course column, MetroWindow_Loaded sets colCourse.ItemsSource straight to VM.Lab.CourseList. That is the same list the course DataGrid edits, so both controls share one default collection view, and the grid's new-item placeholder appears in the column as well. Wrapping the list in its own ListCollectionView gives the column a separate view that has no placeholder but still tracks changes to the same collection. A test should open the window for a new lab and for an existing one, check that the column offers only real courses, check that adding a course in the grid appears in the column, and check that a picture error brings up a dialog.